Unchecking the "Erase Flash" option in the programming options still erases the sectors ticked under it, such as the code sector. Turning off the parent option should mean nothing gets erased. Users who untick it expect existing flash contents to survive a programming run.

Wherever the sector selection is built (erasesel, blockChecked, sectorSelection, cpyEraseSectors), the code reads only the child checkboxes under options[1] (code, user config, extended code) and never the "Erase Flash" parent node itself. So the parent box is purely cosmetic. Because the children keep their state when the parent is unticked, the code sector is still selected and still erased. The fix is to require options[1].Checked alongside each child's Checked. I do this at each construction site rather than clearing the children when the parent is unticked: that keeps the user's sector choices intact for when they re-enable erase. The check-erased masks are rebuilt the same way, so they must follow the same rule or verification would look for erased sectors that were never erased. One odd case stays open. One comment says that with nothing selected, EraseCmd stays 0 and command 0 is still sent. That path probably needs a look.

The test programs code at 0xC000. It then unticks both "Program Flash" and "Erase Flash" while the Code Sector child stays checked, and runs programming again. Finally it reads back code flash and asserts the first record still matches the original code.